Several test fixtures each build a plant project with a P&ID part by repeating the same dozen lines. Those lines make a template, copy its settings to PnId/ProcessPower.xml, create the part through the registered factory, then close the template. The copies have begun to drift (some set a description, some don't). This setup should live in one shared place so every fixture builds the part the same way.

Right now the PnIdPlant constructor calls PnIdTemplate.Make, creates the PnId folder, and copies template.ProjectXmlFile to PnId/ProcessPower.xml. The copy is needed because the part expects its settings at "PnId\ProcessPower.xml", and under Mono that Windows path is read as PnId/ProcessPower.xml. The constructor then calls CreateProjectPart with the "PnId" factory and a CreateProjectSettings, and closes the template. The ValidationRules, PnIDSpecUI, VaultService, DataManager and PnIDDwgValidation fixtures carry near-identical copies. The only real variation is the part name ("Plant1 P&ID" in the vault test) and whether Description is set.

I'll put one static helper on PnIdTemplate in the PnIdProject.Tests namespace. It takes the plant, the project folder, the template folder and an optional name defaulting to "Plant P&ID", and returns the created Project, since several callers use it afterwards. Always setting Description to "P&ID part" should be harmless where it was left out before, though the fixtures that omitted it still need a check. I'll keep the Mono path comment in the helper's doc. In this file the call goes through global:: because of the namespace clash. The PnIDDwgValidation fixture's existing tests, opening the plant and fetching ProjectPart("PnId"), already pin down that the part still comes up.